In the attributes editor, reading a topic attribute ignores the namespace the user typed and always looks it up in the empty namespace. Namespaced topic attributes therefore cannot be read back. Separately, the default namespace label shows a hard-coded URL rather than the application's configured default.

The lookup routine branches on HasDocument and HasTopic. The document branch already hands s_Namespace to Utilities.DocumentGetAttribute, but the topic branch passes an empty string literal to Utilities.TopicGetAttribute. Whatever namespace the user gives, or the default that gets filled in, is dropped for topics. So a topic attribute stored under a namespace probably reports as missing or returns the wrong value. The fix is to pass s_Namespace through, the same way the document path does. I still need to check how TopicGetAttribute treats an empty namespace, so that topics with attributes in no namespace keep working.

The label on load has the default namespace URL written out inline. I will show Commons.T_AttrNameSpace instead, so the label matches the constant the rest of the code probably uses and cannot drift from it. A test should read a namespaced attribute from a topic and get back the stored value. It should also confirm that the document path and the label text still behave as expected.